At the end of the tutorial, "Good job!" only appears as text riding on the end board and goes away with it. It should instead come first as a step of its own. Its own button should then bring up the "tutorial is over" board, so the player sees the praise before the wrap-up.

Right now, when the player gets 20 or more grid rows past m_nLastGridZ in Step.ContinueForward_1, the scene jumps to Step.EndTutorial and calls ShowEndTutorial. The host builds the EndTutorial board with an onOpened callback that runs ShowGoodJob once the board has grown. GoodJob is just a prompt on that board, and closing the board hides both. So "Good job!" never stands alone. To fix that I make GoodJob a full TutorialDialog with its own button that calls HideGoodJob, and the scene enters Step.GoodJob through ShowGoodJob. With that, the onOpened parameter has no users left, and I drop it instead of keeping a hook that does nothing. I still need to check that the canvas moves from the GoodJob close on to the end board through OnNextTutorial.

The test should pin down the order. After AttackEnhancement, "show" has to list GoodJobText and no EndTutorialText. Then, after tapping GoodJobButton and waiting, GoodJobText has to be gone and "The tutorial is over." present. The check that both stray heroes were picked up stays as it is.